When a crusade run is resumed and lands directly on the merchant (shop) event, the map does not show the stage marks the run has already earned. The same happens when it lands on the treasure event. Resuming a run should show the correct map progress as soon as the panel opens, the same way the march phase does.

In SubStateCrusadeShop's entry code, I get the uiroot_crusade, activate obj_shop, and fill in the shop name, intro and hint labels. Nothing on that path redraws the map. So when the player re-enters the crusade and the run resumes straight at the merchant, the map's stage highlights stay as they were and do not reflect the run. The doc comment does not say SubStateCrusadeMarch draws the map on entry. The fix is to call StateCrusade.share.UpdateUI() when the shop panel opens. I would rather reuse that existing redraw than duplicate highlight logic inside the shop state. SubStateCrusadeTreasure needs the same call, and I'll update both class comments to match.

The tests should resume a run at each event and assert that stage1's highlight exists immediately. At the treasure event, stage12's highlight must still be absent, so the redraw adds only the marks the run has earned and nothing more.